The business-layer wrapper for document states still reads from the old data-access classes under Datos.Sistema. The other Sistema lookups are moving to the Datos.Async data layer, and this one should follow so all catalog queries go through the same backend.

Today the document-states business class has three query methods. Consultar(estadoDocumentoId) passes the id straight through and returns a list. ConsultarOrdenNombre leaves the ordering to the data layer. ConsultarPermitidosEdicion leaves the choice of editable states to the data query. Each one calls Datos.Sistema.EstadosDocumento.Get() and wraps any failure in the catch block. The sibling classes (TiposExportacion, RegimenesExportacion, DistritosAduaneros) are switching to Datos.Async.Sistema, so this class becomes the odd one out.

The fix is to point each call at Datos.Async.Sistema.EstadosDocumento.Get() with the same method names and arguments. I assume the Async class offers the same synchronous signatures that return lists, as the sibling wrappers do. That needs checking. If the methods actually return tasks, the return types would no longer match. The try/catch and the unchecked id stay the same. A test should confirm that all three methods return the same rows as before, and that a data-layer failure is still wrapped by the catch.